Deliverect settings reads can come back null. The fast path checks the cached settings and then reads the field again to return it, so if another thread runs ReloadSettings in between, the caller gets null. A reload also throws away the old settings even when loading new ones fails. Reads should never see null because of a concurrent reload, and a failed reload should leave the previous settings usable.

The fast path in the settings getter checks `_cachedSettings != null` and the 60-second `CacheTtl` outside `_syncLock`, then reads `_cachedSettings` again to return it. ReloadSettings takes the lock, sets `_lastLoadedUtc` to `DateTime.MinValue`, nulls `_cachedSettings` and clears the token cache. A reset that lands between the unlocked check and the return hands the caller null. I could put the fast path under the lock too, but that makes every read contend, and avoiding that is the point of the fast path. So I read the field once into a local and check and return that local.

I also stop nulling `_cachedSettings` in ReloadSettings. Setting `_lastLoadedUtc` to MinValue already makes the TTL check fail, so readers go to the lock and wait for the reload rather than getting the old settings. Keeping the old object means the locked path can still fall back to it if the reload fails, though I need to confirm that the locked path actually does this. The token cache is still cleared inside the lock. A test should call ReloadSettings from one thread while another reads in a loop, and assert that no read returns null.